When inventory moves are created or confirmed in customs declaration, the LPN inventory rows are checked before the per-LPN locks are taken. The move is then carried out from that earlier snapshot. If another process changes a pallet's location or quantity in that gap, the move runs on stale data. After the locks are held, the move should run against the current inventory and be rejected if the pallet has changed.

Right now the code reads the inventory rows with invSvc.VSearch(p) and runs its checks. Only then does it take a QuantumLock on each "LPN:" key, and it passes the same invs to svc.SetInvMoveInvs. Anything that changes between the first read and the locking goes unnoticed. The source location could move, or the quantity could drop. So the lock does not cover the data it is meant to protect. Holding the locks earlier might also work, but that changes where the earlier validation sits. The smaller fix is to read again with VSearch(p) once the locks are held and run the checks again on that fresh data.

For each LPN in list, I filter the fresh rows by LPN_ID. CheckFromInvsLocUnique confirms that all rows share one location. If any SKU_INFO_LIST entry's LOC differs from the first row's LOC, I throw a BusinessException saying the source pallet location has changed. CheckMoveQty then checks quantities again. I need to confirm what CheckFromInvsLocUnique does when fromInvs is empty, because First() would fail there. Tests should pin down three cases: a location change between read and lock is rejected, a quantity shortfall is rejected, and an unchanged pallet still moves.